Several jury-form problems need fixing. In preview mode, scores arriving from the input devices are still entered and evaluated, though preview should never score. Once the score or picture display has been closed or deselected, closing the jury form can bring it back. Re-enabling the serial input does not resume listening. Stopping and restarting a run should work cleanly without stray dialogs. Closing and reloading the displays also leaks controls and images. The goal is predictable preview, start/stop and display behaviour without leftover resources.

Today the device callback aktualisiereBox writes the value into tbRow and calls checkWerteEingabe whatever the mode. So a device sending scores during preview fills akWertung. The cleanest guard is to return early there when this.preview is set. I could check preview inside checkWerteEingabe instead. But that method also serves manual entry, and the test drives it directly after leaving preview, so I keep the guard at the device entry point. After startLoop the start path also calls bewerteBild, which probably scores the first picture too early. I drop that call.

After bildAnzeige.Close() and wertungsAnzeige.Close() the fields keep pointing at disposed forms. Later code checks them against null and can reuse a dead window. I null them after closing. When the score window reports it closed itself, I wrap closeWerteAnzeige(false) in updating = true/false. Unchecking checkWertanzeige then probably doesn't re-trigger the checkbox handler and reopen the window. For the serial device, startWatch only runs when serialInput is first created. I move the call outside that null check so switching the input back on resumes watching. On stop, I call configTable(loop) after clearForm so the score table is rebuilt for the next start. Elsewhere, clearForm disposes the table controls, and the picture display disposes old images. Its exit button should no longer fire windowHandler both there and in FormClosed.

A test should check that device values in preview leave akWertung at zeros. Stop, leaving preview, and start again must raise no dialogs. After deselecting both displays, showing and closing the jury form must leave wertungsAnzeige and bildAnzeige null.